The medical agenda screen gets two things wrong. First, its toolbar buttons do not reflect what the user can actually do. New, Print and the legends button stay available even when no professional is selected. Copy and Cut stay available on a day with no appointments. Second, opening a clinical episode from an appointment fails, because it looks up a patient birth date that the patient record does not keep. The buttons should follow the selected professional and the day's appointments, and the episode should open with a blank age.

After the current day's appointments load, CargarCitasDiaActual only enables TBtnEditar, TBtnEliminar and btnLimpiar, and only when GVCitas has rows. TBtnNuevo, btnImprimir, KryptonButton1 (the legends button, though the name is unclear), TBtnCopiar and TBtnCortar are left in whatever state they were already in. So the screen can offer New or Print with no professional chosen, or Copy and Cut on an empty day. I want two groups. The first group is New, Print and Legends, which depend on idPersonal being non-zero. The second is the appointment-level buttons, which depend on GVCitas.RowCount > 0. Looping over a small array keeps the second group short and obvious. This routine runs whenever the day or the professional changes, so I think it is the right single place for the rule. I should still check whether other handlers enable these buttons separately and would fight it.

In the handler that opens frmEpiClinico, the code queries FecNacimiento from Paciente to compute an age. The patient record does not store a birth date, so that query breaks the flow. The honest fix is to drop the lookup and pass edad = 0 as a blank age, with a comment explaining why. I won't invent another source for the birth date.

Tests that drive the form through reflection should check two things. With no professional, New and Print are disabled. On an empty day, Edit, Delete, Clear, Copy and Cut are disabled. Separately, opening an episode from a confirmed appointment should succeed with age 0. The other dialogs are getting control names so the tests can find their controls.